Raycasts through the voxel grid go wrong when the ray's deltas tie. A ray with equal steps on two or three axes, such as an exact 45° diagonal, gets walked by the wrong axis and can miss blocks it passes through. A ray that starts and ends in the same cell tests nothing, so a block there is never reported. Both cases should detect blocks like any other ray.

Both raycast methods in VoxelRaycaster use a 3D Bresenham walk. They pick the driving axis from the absolute deltas l, m and n, and branch only on strict inequalities: l > m && l > n for x, then m > l && m > n for y. When the largest delta ties with another, neither branch matches. The ray then probably falls through to the remaining z-driven branch, even when n is the smallest delta. That branch steps n times, so the ray stops short and skips cells, and an all-zero delta ends up there too. I'll turn the comparisons into a fixed tie-break. x wins any tie it is part of (l >= m && l >= n). y takes over when it is strictly ahead of x and at least equal to z (m > l && m >= n). Every delta triple then lands on a branch whose step count is the largest delta, without reworking the error terms.

The degenerate case needs one more fix. With l == m == n == 0, the x branch now runs, but its loop runs l times, which is zero, and the start cell is never checked. In the first method I'll make that loop run Mathf.Max(l, 1) times, still capped by machineGrid.GetSize().x. The second method only gets the comparison changes, so its zero-length behaviour still needs a look. Tests should cover an xy diagonal with dx == dy > dz hitting a block midway, a yz tie, a full three-way tie, and a zero-length ray whose start cell holds a block.